The pause menu in a fight is unreliable. Only player 1's Menu press is really exercised. The fighters' Move, Attack and Block need to stop while paused and come back afterwards. Moving the stick should highlight the next button. Pausing and resuming should keep working after several rounds, including visits to the Sound and Controls pages. Leaving for the main menu from the pause page must not leave time frozen. Separately, the hit voice line should respect the voice volume setting, and the camera should frame both fighters around the pan target. Players currently can't rely on any of this.

Today the pause test opens the menu once, only with player 1's Menu. It flips between the main and Sound pages and then clicks Resume. It never shows that keyboard or stick navigation works. It forces the highlight itself by calling HighlightButton on the Resume button's pauseMenubutton. It never checks whether the fighters' own actions are disabled while paused or enabled again afterwards. It never pauses a second time. The test can pass, yet a player with a gamepad can probably neither move between the pause buttons nor trust that their fighter responds after resuming. The event system's InputSystemUIInputModule is created without a move action, which probably explains why the stick does nothing in the menu. Wiring it to GameplayControls/Move belongs with this work.

I want the test to drive the menu only through real input, the way a player would. It should not call component methods to get the highlight. It loops three times, and each pass varies who opens the menu, which sub-page is visited and how it closes. First, player 2 opens it, visits Sound and Back, and closes with Resume. Second, player 1 opens it, visits Controls and Back, and closes with player 2's Menu press. Third, player 1 opens it, visits no sub-page, and closes with Resume. Each pass checks the same things. The main page is up. Time scale is 0. The fighter has not moved despite a Move input. The Move action on the fighter's PlayerInput is disabled. Resume is highlighted on opening. A downward Move then highlights Sound and unhighlights Resume. After closing, the GUI is hidden, time scale is 1, Move is enabled, and the fighter actually travels more than a unit. Running the loop three times catches state that leaks from one pause into the next. The release of player 2's Menu after each close does no harm when nothing was pressed.

The Main Menu button gets its own test. It has to land in the menu scene with time scale back at 1. A frozen clock would otherwise stall the menu's transitions. The battle scene needs a LoadMainMenu on the level loader, wired to the LoadScene and the scene tracker, for that button to have something to call. I wait 200 frames to give the transition time to finish.

The health, shield and round sliders probably also need to be non-interactable. Otherwise UI navigation with Move could select them or change their values mid-fight.

In the dash-and-hit test, I set the voice volume to 0.5 before the swing. I then assert on the looked-at output that the hit line plays on the Voice Source at volume 0.5. That pins down that the voice line honours the voice setting rather than a fixed level. The right-wall height check gives way to a check on the camera's x position. It should sit at the pan target weighted 15, plus each fighter weighted 1, over 17. That only holds once the Cinemachine camera follows the target group. So the scene setup gives the CinemachineCamera the group as its Follow and turns off autoDetectFacingFromScale on the FightingCameraController.

The camera anchor test's Apart step counts change from 10 to 16 and from 3 to 1. That is probably because per-step movement changes elsewhere, for example with player 2's forward dash now counting toward the facing side. The anchor still has to unlock when the fighters are far apart and lock at their midpoint when close. I'll need to confirm those step counts against the actual distances. The menu tests also move to input-driven checks, clicking SoundControls instead of calling openControls and using Move to change the selected main-menu button. That keeps the suite consistent in exercising real navigation.